The tool tests miss things a player or caller would notice. The hammer-hit check confirms the `_2` and `_4` effects but never the plain hit effect. The object-pool check reads the pool's internal list rather than what `getObject` returns. Both should assert observable behaviour, so that regressions in what is spawned or handed out get caught.

In the hammer test, after `Host.Step()`, I look up `VFX_Weapon_Hammer_hit_2(Clone)` and assert that `VFX_Weapon_Hammer_hit_4(Clone)` exists. The base `VFX_Weapon_Hammer_hit(Clone)` goes unchecked, so losing it would pass silently. I add a `NotNull` for it next to the `_4` check. The rest of the test stays as it is: it still takes the emitters from the `_2` effect and expects three.

In the pool test, after `addObject("a")` the test already checks that `getAllObjects` equals just "a". It then asserts `pool.pool` is empty, which ties the test to a field name and says nothing about what a caller gets next. I replace that with `Assert.Equal("o3", pool.getObject())`. It pins that the added "a" is not handed out as free, and that the pool produces its next object, probably a freshly created one following "o2". The test then covers the public contract rather than internal storage.